The shared file-open dialog now lets users pick several files and returns all of them. The macro activity's open command still expects a single file, so it no longer builds or works. Opening a macro should keep working: open one picked file, and do nothing if the user cancels.

Today the open command in the macro activity resolves `IMacroFileStoreController`, calls `ShowOpenDialog()` and stores the result directly in an `Mri`. If that is null, meaning the user cancelled, it returns early. The open dialog contract is changing to hand back a sequence of picked files, probably for multi-select in other places. This call site therefore has to turn the sequence into one `Mri`. Macro opening stays single-file, so I take the first entry with `?.FirstOrDefault()`. That keeps the existing null check as the only cancel path: a null result and an empty selection both come out as null. `FirstOrDefault` needs `System.Linq`, which the file probably already imports; I should confirm that.

Alongside this I am tidying the usings. `ZallaRen.Analytics.Properties` appears to be unused now, and something in this file needs `ZallaRen.WpfClient.ViewModels`. Other callers of `ShowOpenDialog` need the same adjustment, and that still needs a look. A test should pin down that cancelling opens nothing and that picking files opens only the first one.